Two faults in the movement-filter forms. In the extra ledger's movements window (MovimentiFiltri_PdExtra, opened from the extra-accounting report), picking a chart group in DataConti and applying the filter with Command2 does not keep that group's rows. In the same window, and in MovimentiFiltri_Pd and EsportaInExcel, pressing F9 on the contacts combo reloads it, but the entries no longer show the contacts' names. Users then cannot narrow the extra ledger by group or find a contact after a reload. Both should work, and a test should hold them in place.

In MovimentiFiltri_PdExtra the group clause is added to StringaAgg when Id_gruppoMastro is not empty, and then compares p.idgruppo to that same variable. The group chosen in DataConti, though, seems to be stored in C_gruppoMastro. So the clause either never gets added, or it compares against a value the combo did not set. Either way the rows of the chosen group are not isolated. The fix is to use C_gruppoMastro in both the check and the comparison. I still need to confirm that nothing else sets Id_gruppoMastro and expects it to be read here.

The F9 reload of DataContatti builds a query and calls CaricaCB1 with "NomeSocietà + ' ' + Badge" as the display member. A display member has to name a column of the loaded table. A SQL expression like that is not a column name, so the combo probably falls back to each item's default text and not the contact name. I will pass the column name nomesocietà. Since the test expects "Hotel Sole H61", the query built just above probably returns name and badge together under that alias. I need to check the select list in each form so the shown text really is name plus badge and not the bare name. The same call sits in two F9 branches in each affected form, so all of them get the same change. There are three forms to cover: MovimentiFiltri_PdExtra, MovimentiFiltri_Pd and EsportaInExcel.

I prefer naming the existing column to rewriting CaricaCB1 so it accepts expressions. The helper is shared, and other callers already pass plain column names. Changing its contract to fix one argument is not worth the risk.

The test builds its own data. It adds group 61 "Missioni" in gruppicoge, account 640 "Viaggi" under that group, and a contact "Hotel Sole" with badge H61. It then adds two rows of transaction 970 in partitadoppiaextra: a bank row on account 100 with IdGruppo 31, and the mission row on 640 with IdGruppo 61. Both rows share a transaction number, which makes the group filter observable: only the Description "Missione" should survive for 970. It also sets NomeContabilità to partitadoppiaextra and zeroes Id_Progetto and Id_Fornitore, so no leftover project or supplier filter hides the result. The date range covers 2025.

The second half of the test loops over the three forms. For each one it sends F9 through OnKeyUp on DataContatti, with any modal dialog closed by ModaliChiuse, and asserts that the combo's item texts, read through GetItemText, include "Hotel Sole H61". Reading the text through GetItemText matters, because that is exactly what went wrong: the items exist, but their shown text does not.